Two separate tests cover the remote-and-hub assignments grid's current-cell handling. One checks that picking a column sets the port. The other checks that a cleared current cell sets no port. Together they repeat the whole setup. Merge them into one test that walks the grid through both states.

The first test signs in and sets up a product, page, grid and device. It makes the second column current and checks that DataGridCurrentCellChanged sets the device's ControlPort to Remote. The second test, TheAssignmentsGridWithItsCurrentCellClearedSetsNoPort, repeats the sign-in, product, page, grid and device setup from scratch. It only wants to show that, with the row still selected and no current column, the handler leaves a ControlPort of 1 unchanged.

I'll fold the second case into the end of the first test. After the Remote assertion, I reset device.ControlPort to 1 and set grid.CurrentColumn to null, then call the handler again and assert the port is still 1. Resetting the port matters. Without it, the check would only confirm that Remote stayed Remote, which says nothing about whether the handler ignores a null column. Running both cases in sequence on the same grid also matches the real flow: a column gets picked, then the items reset while the selection stays.